The tests assemble every window by hand, adding the child objects and components themselves, so they can drift from the prefabs the game actually loads. Windows in tests should instead be the ones UIManager loads from their shipped prefabs on first show. Tests also need one shared way to reach a window and check it is visible.

Right now each test class carries its own builders. GuidanceTests has Win, Fade and Comic, BattleTests.Battle has BuildGameWindow and Slot, and UITests has Window, Popup, TopBar and LevelWindow. Each except Slot creates a GameObject, adds children by path and puts the window component on last, so that its Awake registers it. That duplicates the prefab layout and can disagree with it. Once UIManager loads windows from their prefabs when they are first shown, all of these builders should go. What the tests still need is a common way to ask UIManager for a window, so the shared TestBase is the place for it.

In TestBase I'm adding Window(id), which returns UIManager.GetInstance().GetGameWindow(id). I'm also adding IsShown(id), which requires the window to be non-null before it reads gameObject.activeSelf. That check matters because a window that was never shown is still null, and a bare activeSelf read would throw instead of failing the assertion cleanly. GuidanceTests' Shown then becomes an assertion on IsShown followed by a cast. Tests should pin down that a window is null before its first show and active afterwards.